The wizard's account configuration context factory does nothing useful today: it keeps the signature service and exposes no members, so the information the wizard collects never becomes something the application can create or reconfigure an account from. When the wizard finishes, the result should describe the mail account every time, and the contacts account as well whenever the wizard found a contacts host. New mail, replies and forwards should start with the system's default signature. OAuth sign-ins should be marked as needing no stored credentials. Calendar configuration can wait.

At the moment AccountConfigurationContextFactory only receives an ISignatureService in its constructor and stores it. It has no members of its own, so nothing turns an AccountWizardContext into account configurations. I am adding CreateAccountContext, which takes the wizard context and returns an AccountConfigurationContext built from a list of IAccountConfiguration. IAccountConfigurationContextFactory probably needs to declare that member too, and the callers at the end of the wizard still need a look.

The mail configuration is always created. MailSettings comes straight from the context. The display name and address come from MailPersonalData. Incoming and outgoing usernames and passwords come from the credentials pair, which the server page now fills when it transitions forward. I read the credentials with null-conditionals because the OAuth path may never set them, and then the fields stay null. RequiresAuthentication is taken from each side of MailSettings. The two excluded-certificate collections are copied with ToList, so later changes in the wizard context do not reach the configuration. NoCredentials follows context.IsOAuth.

MailAccountType is a direct cast from the incoming ServerSettings.ServerType. The server page already casts the other way, (ServerType)x.EnumValue, so the two enums are being treated as value-compatible. I rely on that rather than write a mapping table. The numeric values of the two enums still need a check, because the renames to Imap, None and Exchange make a mismatch easy to miss.

For signatures I ask once for GetSystemDefaultSignature and use its Id for the new-mail, reply and forward signature ids. If no default exists, the id falls back to 0 instead of throwing. That keeps a fresh installation with no signatures working.

The contacts configuration is added only when ContactsHostData is non-null. Its fields mostly copy the host data: server type, host address, folder-manipulation support, purpose flags, the instant-messenger extension, read-only folders, the maximum counts and the vcf identifier flag. The username is ContactsUsername and the display name is the mail display name. The password is taken from CalendarPersonalData.Password, so I need to check that CalendarPersonalData is always set whenever a contacts host is found. NoCredentials is true only when the host supports OAuth and the wizard actually used OAuth. A host that cannot do OAuth keeps its credentials even during an OAuth mail setup. The calendar account's configuration type is not in the build yet, so the class summary says that instead of leaving a half-built entry in the list.

The returned context also carries the display name and context.OAuthResult, so the OAuth tokens reach account creation. Tests should check the following. All three signature ids equal the default signature's Id, and they are 0 when the service returns null. The contacts entry is present exactly when ContactsHostData is set. NoCredentials is correct for each combination of IsOAuth and SupportsOAuth. The incoming server type maps to the expected MailAccountType. The certificate lists are copies, not live views of the context.